This processing class does not compile against the rest of the program. When it sends raw sensor samples and calibration status and result messages to the GUI, it refers to the command server by bare name, and that name probably no longer resolves to the running server instance. Streaming and calibration reporting must reach the GUI again through the one server the program owns. Other code also needs to know whether the UI_PERCH state has been activated yet in the current run, and when that first happened. Right now nothing records this.

Today the class sends over the command server in five places, all with an unqualified `CommandServer.Send`. The first is the raw-data loop, which timestamps each sample 20 ms apart from the callback timestamp, serializes it with `MessageSerializer` and sends it. The other four are the calibration reporting for the right and left hands. That code sends a "CalibrationStatus" message whenever the status differs from the previous one, and a "CalibrationResult" message once the status reaches `Calibration.STATE_RUN`, guarded by `sendCalibrationResult_dx` and `sendCalibrationResult_sx`.

The server instance is reached as `Program.CommandServer` elsewhere, so the bare name here probably points at the type rather than the live instance, or at nothing. I will qualify every call site as `Program.CommandServer.Send` and leave the messages themselves alone. One option is a local alias or a cached field in this class. I am not doing that, because a copied reference could go stale if Program ever replaces the server, and one owner keeps things clear. The overloads matter: raw data goes out as a serialized string, and calibration goes out as the byte array from `ComposeCalibrationMessage`. Both overloads still need a check on whatever type `Program.CommandServer` has.

For the UI_PERCH need, I am adding two public static fields next to the existing `_checkedFirstBSC_*` flags: a boolean for whether the first activation has happened, and a `DateTime` for when. They follow the existing static-flag style, so other code can read them directly. The code that sets them on the first UI_PERCH transition, and resets them between runs, is not written here. It still needs a look to make sure the flag is cleared at run start. If it is not, a second run would keep the first run's time.

A test should check three things. Each calibration state change sends exactly one status message per hand. The result message is sent only once after `STATE_RUN`. Raw samples arrive at the GUI with timestamps spaced 20 ms apart. For the new fields, a test should confirm that the flag starts false and that the time is recorded only on the first activation, not overwritten later.